When typing with an IME (for example Japanese or Chinese input) in this text box control, the candidate list does not open at the caret. It can end up one character off or somewhere else entirely, and it may cover the text being typed. The candidate window should open next to the actual caret, including when the caret is at the end of the text. It should also stay clear of the text box so the user can see what they are composing.

The candidate window is placed by two `ImmSetCandidateWindow` calls on the same `CandidateForm`. The first uses style `CfsPoint` (0x0002) and the second `CfsRect` (0x0001). Those values are composition-form styles, not candidate-form styles, so the IME probably ignores the request or misreads it. That explains the window landing away from the caret. For candidate windows, the first call should use the candidate-position style (0x0040), which anchors the list at `PtCurrentPos`. The second should use the exclude style (0x0080), which also passes `textBoxRect` as an area the list must not cover. I will add both constants next to the existing ones. `CfsPoint` and `CfsRect` may still be used for the composition window elsewhere, so I'll check before removing them.

The caret point is also wrong. The second argument of `GetRectFromCharacterIndex` means trailing edge. Passing `true` for `caretIndex` measures the far side of the character after the caret, which is one character too far right. The fallback for an empty rect uses `caretIndex - 1` with `false`, which is the leading edge of the previous character, one character too far left. I will swap the flags so the code matches the existing comments: the leading edge at the caret, falling back to the trailing edge of the previous character when the caret is past the end. A test should check the caret position at the start, in the middle and at the end of the text, and on an empty box, where `caretIndex` is 0 and there is no fallback.